The profiling panel that charts WebSocket traffic no longer compiles against the current dependencies. The IronPython version we now reference no longer offers the list type the chart components are seeded with, and the `WebService` class that raises `MessageReceived` and `MessageSent` is no longer reachable under the `ACT.Core.WebServer` qualification the panel uses. The panel must build again and behave exactly as before. Its bar, pie and plot charts should start empty and fill in as messages arrive. Its two toggle buttons should start and stop logging of received and sent messages, and disposing the panel should detach everything.

This panel does two things. In `Initialize` it builds three `ChartComponentRenderer` children: a bar chart of packet size per component, a matching pie chart, and a plot of packet size variation. Each is seeded with two empty IronPython lists through `Bar`, `Pie` and `Plot`, and `OnMessageSent` fills them in later. Two button handlers compare the button's `BackgroundColor` against "#c0c0c0". If they match, the handler attaches `OnMessageReceived` or `OnMessageSent` to the static events on `WebService`, turns the button "#FFB2AD" and logs that logging has started. If not, it detaches the handler, restores the grey and logs that logging has stopped. Disposal disposes `_refreshTimer` and detaches both handlers unconditionally.

Two references break the build. The first is `IronPython.Runtime.List`, which the IronPython we now build against no longer exposes. Its list type is `IronPython.Runtime.PythonList`, probably a rename in the newer runtime. The same upgrade shows up elsewhere in the project: `PythonOptions` is now reached as `IronPython.Runtime.PythonOptions` in the callback editor's parser setup. The second is `ACT.Core.WebServer.WebService`, which no longer resolves. The class is reachable as `ACT.Core.UI.WebService`. Because this file sits in `Melmedex.ACT.Core.UI.UIPanels`, that partial name resolves through the enclosing `Melmedex` namespace, the same way the old one did.

I'll keep the fix mechanical. I'll replace the three pairs of `new IronPython.Runtime.List()` with `new IronPython.Runtime.PythonList()` and point all six event subscriptions and unsubscriptions at `ACT.Core.UI.WebService`. I could add a `using` and drop the qualification. Nearby code suggests that would be risky, though, because names like `Path`, `Locale` and `RemotingServices` are being fully qualified elsewhere since they became ambiguous. A bare `WebService` or `List` in this file could hit the same ambiguity. Keeping the explicit qualification also matches how the file already refers to these types. Wrapping the chart calls behind an adapter would be more than this needs. The charts only want an empty IronPython sequence, and `PythonList` is the direct counterpart.

Edge cases. Unsubscribing with a freshly constructed `EventHandler<SentMessageEventArgs>` still works, because delegate equality compares target and method. The toggle-off and dispose paths therefore detach the handler that was attached, as long as both sides name the same `WebService`. If any subscription kept the old qualification while another moved, the build would simply fail, so all six sites must change together. Disposal detaches even when logging was never switched on. Removing an unattached handler is harmless, and that behaviour stays as it is. The colour-string toggle logic is untouched.

Other files need matching fixes. These include the callback editor's `PythonOptions` and the fully qualified `System.IO.Path`, `Melmedex.Core.Locale.Message` and `System.Runtime.Remoting.RemotingServices`. Some files gain `using` directives such as `Melmedex.ACT.Core.Messages` and `Melmedex.ACT.Interfaces.UserInterface`. Any other user of `IronPython.Runtime.List` or `ACT.Core.WebServer.WebService` in the solution still needs a look. I'd also check that the chart renderers' `Bar`/`Pie`/`Plot` signatures accept `PythonList`, and that `OnMessageSent` appends to the lists in a way the new type supports.

A test should pin down that the panel initializes with all three charts holding empty data. Toggling the received button once should attach `OnMessageReceived` to `ACT.Core.UI.WebService.MessageReceived`, and toggling it again should detach it. The sent button should behave the same with `MessageSent`. After dispose, raising either event must no longer reach the panel. A clean build of the solution is the first check.